The methods that fill a case-resolve object and an opportunity object from stored data have names that no longer match their classes. The opportunity one even goes by two names depending on its source. Callers should use each class's current method names so the code builds and reads consistently.

Right now this file fills the case-resolve result with ret.ReadAttrsFromMAAccess(pCase, access.ReadStatusOptionListForResolve()) and the opportunity result with ret.ReadAttrsFromMAAccess(pOpp). The opportunity data-access code elsewhere fills opportunities through InitializeFromSearcher(m_oppSearcher). In the list path, that call's boolean result decides whether a row is skipped. The classes now expose Reset for the case-resolve object and GetOpportunity for the opportunity, so every call site has to follow them. Leaving the old names in place as forwarding wrappers would keep two names for one thing, so I move all callers over instead.

In this file the change touches only the method name. The flag, the CSCaseAccess and OpportunityAccess creation and disposal, and the EndSelect calls stay as they are. In the other file, the row-skipping check has to keep using the boolean that GetOpportunity(m_oppSearcher) returns. The comment that explains why the strategy name is captured before the overwrite should name the new method. I still need to search for remaining references to the old names. A test should check that loading a case for resolve and loading an opportunity produce the same fields as before, and that rows which fail to initialize are still skipped in the list.